The data-access code for income records (ShouruModel) names its local variables `user`, as if left over from a user table. That misleads anyone reading or maintaining the DAL. The same kind of leftover names appear in the expense and credit-account classes. Rename these locals to match the entity they hold, so the code reads correctly. Behaviour must stay exactly as it is.

Right now ToShouruModel builds a ShouruModel in a local called `user`. It casts the Id, Rq, Xm and Jine columns out of the DataRow and returns it. The two loops that fill ShouruModel arrays from a DataTable also call each row result `user`. The name probably came from a template and says nothing true about an income record. I'll rename the local to `sr` in the mapper and in both loops. The sibling classes get the same treatment: `emp` becomes `cm` in the Zhichu loop, and `rmishezhangs`, `byl` and `emp` become `shezhangs` and `shezhang` in the Shezhang methods.

This is a pure rename of locals, so no signatures, SQL or casts change. The note that Jine is unboxed and must come back as a double stays valid. A column of any other type still throws InvalidCastException, as it does today. The renamed locals can't collide with other names in scope, since each lives in its own method or loop body. I'd still build to confirm that. No new test is needed. Existing tests that map rows into ShouruModel arrays, including empty tables that give empty arrays, should pass unchanged.